The map unlock code in GameManager runs the integer quotients CurrentPlayerLevel / 3 and CurrentPlayerLevel / 10 through Mathf.FloorToInt. That implies the division might produce a fraction. It never does, so the call only misleads readers and adds needless int-to-float-to-int conversions. The free-ride and bonus map unlock loops should read as plain integer arithmetic, and every player level must unlock and lock exactly the same buttons as it does now.

CurrentPlayerLevel is an int read from PlayerPrefs.GetInt, so CurrentPlayerLevel / 3 and CurrentPlayerLevel / 10 are already integer divisions that truncate. Wrapping them in Mathf.FloorToInt converts that int to float and straight back. The comments even explain the behaviour in terms of integer division: level 7 opens free-ride entries 0..2, level 25 opens bonus entries 0..2. So the wrapper misleads readers and changes nothing. I'll drop it in all four loop bounds: the unlock loops that go up to and including the quotient, and the lock loops that start at quotient + 1. The bounds checks against FreeRideButtonlari.Length and BonusMapButtonlari.Length stay as they are.

One edge case is a negative level. Truncation toward zero and floor would differ there, but the old code floored a value that was already truncated, so it behaved identically. Removing the call therefore keeps the current behaviour for every input. Precision is not a concern either, because levels are far too small for the float round trip to lose anything. I'm making similar tidy-ups elsewhere, for example passing Hedef.transform.position to LookAt directly instead of copying it into a new Vector3. A test should pin the boundary levels 2, 3, 9, 10 and 30, checking which buttons are interactable and which lock objects are active.